The user login code in the projects area does not build. The check for whether version-2 two-factor authentication is enabled depends on a license query that does not exist yet, and the AppParts and AppTypes names do not resolve there. Login has to compile again, and it should treat the feature as off when no license manager is available.

Right now the login routine sets twoFactorAuthV2 by calling LicenseMgr.Instance(logger) and asking it whether AppParts.TwoFactorAuthenticationV2 is set. Later, when it builds the user object, it compares prms.sLicAppTypeInString against AppTypes.APP_TYPE_PLAYER so that the player gets a null license. The license manager has nothing that answers a question about an AppParts value, and neither short type name resolves in this namespace. I am adding the part query to the license manager in the Applications namespace, where it maps a part to the licence flag of the same name and defers to HasFlag. A part that has no matching flag is never set. In this file I write AppParts and AppTypes fully qualified. I do not add a using directive, because that could bring in a clash with other names already in scope.

I read the manager through its instance member with a null-conditional call and compare the result to true. The reason is that this login path should not depend on getting the manager through Instance(logger). If no manager exists, the answer is simply that the feature is off. I still need to check that this static member is the one that gets populated at startup. Tests should pin three things. With no manager present, twoFactorAuthV2 is false. With the matching licence flag present, it is true. For the player app type, license stays null.